The search-results allocation and cleanup code in the engine wrapper is hard to read. The new results pointer has a meaningless temporary name, and the delete calls carry redundant void-pointer casts. Make it clearer to maintain without changing any behaviour.

The method allocates 960 bytes with Module1.AllocateRaw and initializes the block with Module1.InitSearchResults(ptr, 256, 0), falling back to null if the allocation fails. If initialization throws, the flag stays false and the finally block frees the raw block. It then calls deleteResults and stores the new pointer in m_results. The initialized pointer is named ptr2, which says nothing, so I rename it to results to match what deleteResults already calls its local. Module1.delete is called with an explicit (void*) cast in both the constructor path and deleteResults; a typed pointer probably converts implicitly, so the cast is noise.

This is purely cosmetic. Ordering, the flag logic, the 960-byte size and the dtsSR_Free call stay as they are. I still need to confirm that delete's parameter type accepts the typed pointer without the cast. No new tests are needed beyond the existing ones still passing and allocation and cleanup behaving as before.